When updating a cart item's quantity or frequency, the cart can get stuck. If no frequency is selected, the server response is missing or has no customer status, or the confirmation has no status code, the update method returns silently. The refresh spinner keeps spinning, the pending-quantity marker is never cleared, and the shown items no longer match the server. Separately, a coupon failure whose error list is null or empty crashes instead of showing an empty message. Both failures should leave the UI consistent.

In the cart update method, the success path ends by setting IsRefreshing to false on the main thread and clearing _qtyChk. Several guard clauses bail out early with a bare return: the "No Selected" branch when the frequency is unmatched, Response being null, Response.CustomerStatus being blank, Confirmation being null, and Confirmation.StatusCode having no value. None of those paths reach the cleanup. The refresh indicator stays on, _qtyChk keeps its stale value and probably blocks or confuses the next quantity change, and the on-screen item state may still show the user's unsaved edit. I'll add a small private async helper that reloads items through OnRefreshItems, turns IsRefreshing off on the main thread, and clears _qtyChk. Each early exit will await it before returning. I'm not restructuring the method into try/finally, because the normal path has its own ordering and a finally would also run after branches I haven't reviewed. Reloading the items matters because a plain reset would leave the optimistic UI edit in place.

In the coupon handler, response.ErrorList[0] throws when the list is null or empty. I'll use ?.FirstOrDefault() ?? string.Empty, and I need to check that System.Linq is imported. Tests should cover each abort path and confirm IsRefreshing ends false, _qtyChk is empty, and items are reloaded. They should also check that a coupon error with a null or empty ErrorList shows an empty message without throwing.